The battle result code still reads rewards, quest bonuses, troop stats and raid info through old alias names. The data classes are being trimmed to one name per value: for example, TroopsData no longer exposes stateEvolutionCount as another name for LimitExceedCount. Once the aliases are gone, the result screen no longer builds. It should read each value under its single remaining name and behave exactly as before: the same stage rewards, gold and exp bonuses, level-up detail lines, versus point data and raid achievement flags. This matters because the trimmed data classes cannot ship while this code depends on the aliases.

Today the result-building code in SwipeBattle takes its values from several data objects through names that are being retired. It reads the stage clear reward as fame, exp and power. It checks the quest bonus cache's type and value. It passes troopsData.stateEvolutionCount into CalcTroopsTotalNextExp. It compares rate_hp, rate_man and rate_atk on the troop before and after level-up, reaches the next level's exp through levelData.nextLevelData.value_bexp, and asks ShareRaid.raidBattleManager for the raid_type. On TroopsData, the trimmed class shows that stateEvolutionCount was only another name for LimitExceedCount, and the other removed aliases there are thin forwards of the same kind. The names on the other objects are probably in the same position.

The need is plain: each read has to switch to the one name its class keeps. The mapping is fame, exp and power to Medal, ExpPearl and SkillPearl. Quest bonus type and value become BonusType and Value. stateEvolutionCount becomes LimitExceedCount in all three CalcTroopsTotalNextExp calls. rate_hp, rate_man and rate_atk become Hp, BasePopulation and Attack. The next-level exp is read as levelUpData.nextLevelData.Exp, without the levelData hop. The raid manager becomes ShareRaid.Instance with RaidMode. The versus point constructor now gets the castle data's PlayerName and the general's i_troopsData. I want to confirm that those two are what the GetVersusPoint constructor actually expects, since they look less like pure renames than the rest.

I could keep the aliases alive, perhaps marked obsolete, and leave this file alone. That would defeat the point of trimming the classes, and it would keep several names for one value. The sibling partial of SwipeBattle and the result comment builder in Share are moving to the canonical names in the same way: the latter now reads BasePopulation and status.Cost. So renaming the callers here keeps the whole battle flow consistent.

The control flow must not move. The null check on QuestBonusDataCache still comes before the bonus type is compared. The gold and exp multipliers still apply only for GET_GOLD and GET_EXP respectively. When nextLevelData is null, the detail line still falls back to "0 / 0". is_max_level is still read from the pre-battle troop data, so a troop already at max level shows an empty gauge and no gain. The is_achievement_kill flag still maps to the kill achievement for NORMAL raids and the damage achievement for RAID mode. The level-up detail strings keep the "→[0066FF]…[-]" form, and they show the new value only when it differs.

Beyond this file, the other SwipeBattle partials and any other readers of the retired names need the same treatment, or the build still fails. I should search the project for each old name: stateEvolutionCount, rate_hp, raidBattleManager, raid_type, ClearReward.fame and the others. I also need to check that Hp, BasePopulation and Attack hold the same quantities that the rate_ names returned, and not, for instance, a base value where a scaled one was used.

A test should cover a stage clear and check that fame, exp and power come out equal to Medal, ExpPearl and SkillPearl. It should check that gold and exp are multiplied only when the matching quest bonus type is cached. A troop that levels up should get detail lines with the expected HP, population and attack arrows and the next-level exp, and a troop at its last level should get "0 / 0". The next-exp totals should match for troops with a nonzero LimitExceedCount. Finally, both raid modes should set the correct achievement flag.